Until the driver connects and receives the instrument's GetMetadata reply, the editors get an empty limits object: the oven, inlet, detector, column, aux, valve and timing sections are all null. Editing a method offline or before connection therefore has no range checking, and some inlet and detector lookups come back null. Before connection, and whenever the driver clears the metadata, the limits should instead be realistic defaults for a 7890, in the same raw units as the instrument reports (°C, °C/min, min, mL/min, dyn/cm²). Editors can then validate and show ranges consistently in both states.

Right now `Supplier` starts with `new Metadata()`, and the `Current` setter falls back to another `new Metadata()` when it is given null. Every child section is null in that object. The inlet lookup by device type returns null as soon as `md.Inlet` is null, and the detector lookup has a similar null guard on `Detector`. So any editor asking for a minimum or maximum before the instrument answers gets nothing. The most it can do is skip validation. This holds both offline and in the window before the driver sets `Current`.

I want the fallback object to be fully populated. I'll build it in a private `DefaultLimits()` factory and use it for the initial value and for the null case in the setter. A fresh object on each call, rather than one shared static, means an editor or the driver can't alter the defaults that later code relies on. Building it from small helpers keeps the table readable. `E(min, max)` covers plain ranges. `T(min, max)` covers temperature ranges and also fills in the cryo minimums (−40 for CO₂, −80 for N₂) with their `Specified` flags set, so cryo-aware editors see them. `Inlet(tmax)` and `Detector(tmax)` cover the repeated inlet and detector blocks, differing only in their temperature ceilings. Each inlet kind gets its own block: SS100, SS150, PP, PTV, COC, VI, and the PCM reused as an inlet. Each detector kind does too, with AIB carrying temperatures only. The oven, column, aux EPC, thermal aux zones, valves and column length are filled in as well. Max run time comes from `Utility.MaxRunTime`, so there is one source of truth.

Units need care. The instrument reports pressure in dyn/cm², not psi. So I'll define a `Psi` constant, the number of dyn/cm² per psi, and express pressure ceilings as 150 × `Psi`. Editors that convert for display then treat defaults and real metadata the same way. The class summary should state that the defaults are in raw units. Separately, the doc comment sitting above the `Extensions` namespace is an XML doc comment in a place where one isn't allowed. I'll turn it into an ordinary comment.

Other code moves at the same time. The inlet metadata switch becomes a static lookup by `DeviceTypeID`, covering the purge, PTV, volatiles and split/splitless variants and falling back to `md.PCM`. The detector lookup becomes `static new`. Both now get non-null sections before connection. Their null checks can stay, because a real GetMetadata reply may still leave a section out. I should probably also check that nothing treats a non-null `Inlet` or `Oven` as proof that the instrument has connected. Such code would now be fooled by the defaults.

A test should pin down four things. First, `Supplier.Current` before any assignment has non-null oven, inlet, detector, column and PCM sections, with the expected maxima (oven 450 °C, column pressure 150 × `Psi`). Second, assigning null restores those defaults, and the object is a new one, not the one handed out earlier. Third, the cryo minimums carry their `Specified` flags. Fourth, the inlet lookup by device type returns a non-null block for every listed type before any metadata arrives.